When changing a password or PIN, an exception thrown by the underlying change call escapes the dialog's async handler. The user gets no feedback and the "resetting in progress" state stays set. The exception should instead appear as an error message in the dialog, and the dialog should become usable again.

Today the handler awaits either `_changePasswordAndPinObject.ChangePin` or `ChangePassword`, depending on `_changePin`, and then branches on `result.StatusCode`. That flow only covers failures reported through a status code. If the call throws, for example because of a transport or device error, nothing catches the exception. `ResetingPasswordStarted` stays true, and the user sees no `InformationText`.

I'll wrap both awaits in a single try/catch. On an exception I set `InformationTextLevel` to `MessageInfoLevel.Error` and `InformationText` to `ex.Message`, clear `ResetingPasswordStarted`, and return true. I return early so the code never reads an unassigned `result`. The return value true probably matches what the method returns on the other handled paths, but that still needs a look. `ConfigureAwait(true)` keeps the catch on the captured context, so updating bound properties there is fine. A test should make the change object throw and check the error level, the message text, that `ResetingPasswordStarted` is false, and the return value.